The new-user flow test stops once the realm box says it is sending the realm. It never checks that the client actually receives that realm and builds it. The test should run until the client has built the realm, so the whole connect path is covered end to end.

Right now NewUserStartsATrialAcceptsTheTermsAndConnectsToTheRealm calls RunPlayer with "sending the realm" as the stop marker, with 60 as the other argument. The last step it checks for ordering is "connects; sending the realm". So the run ends on the server side, and the client's handling of the realm is never exercised. A break in building the realm would go unnoticed. I want the client to log once it has built the realm, tagged ConnectCompleted. The test then stops on "(ConnectCompleted)" and adds "the client has built the realm (ConnectCompleted)" as the final expected step.

The client code has to emit that exact line when it finishes building the realm. That code probably lives in the connect handling, and I still need to check where. The existing assertions stay as they are: every step is found in the log, and the steps appear in order. That pins the client build after the server send. I keep 60 unchanged and need to confirm the longer run still finishes within it. The doc comment gets updated to describe the new endpoint.